The measurements grid has no way to switch its lozenges between compact, detailed and large styles. It also cannot show minimum, maximum, standard deviation or count, and it cannot start every measurement's statistics again from the current capture. Users need these controls to judge a signal over time. The grid's new buttons and labels need localised text like every other part of the tools.

This file exposes localised strings as static properties, each one a call to Get(nameof(...)). So the new grid UI needs one accessor per label. The view models are gaining a command to select the lozenge style and a command to reset all statistics, and the lozenge now exposes MinimumText, MaximumText and StandardDeviationText. The XAML for the style buttons, the reset button and the statistic labels will probably bind to accessors here. I am adding Measurements_Compact, Measurements_Detailed, Measurements_Large, Measurements_ResetStatistics, Measurement_Minimum, Measurement_Maximum, Measurements_StandardDeviation and Measurements_Count, next to the existing measurement entries.

The names are a bit mixed. Two use the singular Measurement_ prefix and the rest use Measurements_. Because Get uses nameof, each key in the resource files has to match its property name exactly, so I need to check that every one of them exists there. Otherwise the label probably comes up missing. The reset behaviour itself is covered by the reset test in the measurements tests. Here I only need to confirm that the keys resolve.